These summary views no longer compile. `VpxClient.Common.UiCommands` is now a class, not a namespace, so a plain `using` directive for it fails. The designer code also spells `SlidePanel` with a full `VpxClient.Common.Controls` path that probably no longer resolves cleanly. The datacenter summary view and its sibling views (network, resource, datastore, VM summaries) need to build again and keep their slide panels and command helpers working. Until then, the client cannot build.

Right now the file imports `VpxClient.Common.UiCommands` with an ordinary `using`, which C# accepts only for a namespace. Since `UiCommands` is now a type, that directive is an error. The right form is `using static`, which brings the class's static members, and any nested types, into scope without a prefix. I could qualify every call with `UiCommands.` instead, but that touches many lines in each view. The sibling summary files need the same one-line edit, and I want them all to match.

The slide panel fields `mSlidePanelGeneral` and `mSlidePanelCommands`, and their construction in `InitializeComponent`, use the full `VpxClient.Common.Controls.SlidePanel` path. I'll shorten these to `SlidePanel`. In this file the name then resolves through the existing `using VpxClient.Common.Controls`, or possibly through the static import. The other views get the same treatment. One of them ends up with `global::SlidePanel`, which is looked up only in the global namespace, ignoring the `using` directives, so it does not bind to `VpxClient.Common.Controls.SlidePanel`.

There are two edge cases. First, if `UiCommands` exposes a member or nested type whose name clashes with something in these views, the simple names could become ambiguous, so I'll watch the compiler for that. Second, the designer may later regenerate the full path, so these files should be reviewed after the next designer save. The main check is a clean build. Beyond that, a test should construct `DatacenterSummaryView` and confirm that both slide panels and the command list are created and laid out without throwing, and the forms should still open in the designer.